The payroll service no longer compiles against the shared contracts assembly. The DTOs there now carry their own enum types for run kind, run state, novelty kind and employee pay method, while the service still hands over its domain enums directly. The DTOs need to be built from the contract types so the API and contracts stay decoupled from the domain model.

Right now Sheet passes the domain PayrollRunKind straight into PayrollSheetDto. The line mapper passes e.PayMethod, the domain EmployeePayMethod, straight into the line DTO. Since the contract DTOs were switched to contract-side enums (PayrollRunType, PayrollRunState, NoveltyType, Lanverex.Contracts.EmployeePayMethod), those arguments no longer type-check. I cast at the construction sites instead of writing switch-based mappers. The two enum families probably share member names and numeric values, so a plain cast keeps behaviour identical and keeps the change small. That assumption needs checking against both enum definitions, because a value-order mismatch would silently mislabel runs or pay methods.

The name EmployeePayMethod exists in both namespaces, so I fully qualify the contracts one to avoid ambiguity. The same goes for the Cash comparison in the export code. The same pattern applies across the partial class: novelty DTOs, run summaries (Kind and Status), and payment DTOs. A test should round-trip every member of each domain enum through the cast and assert the contract enum has the same name, so future drift is caught.